When a user cancels the print dialog for the EBS logger report, the next attempt to print that report should ask again rather than carry the cancellation forward or print without asking. Cancelled prints must produce no printed output, so users keep control over each print.

The logger report goes through Reporting.Instance.PrintLoggerReport with a header, a logger header, the logger rows and the "EBSLogger" name, and it raises a PrintDialog. I suspect that cancelling probably leaves some state behind, such as a remembered choice or a half-finished print job, that changes how the next call behaves. The production side still needs a look to find exactly where the cancel result is kept. The fix belongs there: each call should start clean, with no extra guard in the callers.

The test should pin down the behaviour users see. It answers every PrintDialog by clicking btnCancel, calls PrintLoggerReport twice with the same sample data, and asserts that exactly two dialogs appeared and that Printed() is empty. Counting dialogs catches a second call that skips the prompt. The empty printed list catches a cancel that still lets a job through on either call.